When a popup has a close curve of its own, closing it plays that curve backwards: it starts at the curve's end and finishes at its start. A dedicated close curve should run forward, from its start to its end, just as it was authored.

For animation_Curve, the close path calls OnTweenUpdate(1 - rate, false), so one curve can serve both open and close by running it in reverse. In the close branch of OnTweenUpdate, resultValue is simply pTweenValue, and the close curve comes from GetCloseCurveData. A separately authored close curve is therefore sampled with the already reversed value and plays end to start. I would rather not change the caller: reversing there is still right when no close curve exists and the open curve is shared. Instead, in the close branch, resultValue becomes 1 - pTweenValue, which turns it forward again. The same branch appears in a second place in the file, and both need the fix.

I still need to check whether the null fallback after GetCloseCurveData uses resultValue or pTweenValue. If it reads resultValue, the shared-curve case would now run forward and break. A test should add a close group with a linear 0-to-1 curve, max 100 and noUseRangeFactor. It should open the popup, start the close, check that localPosition.x is 0, then run until closed and check that it is 100.